The battle-preparation tests spell out "tap this button, then wait 0.2 s for its press" by hand at every buy and battle button. Other test classes have their own copies of the same step under different names. I want one shared way to tap a shown button and wait out its press, so the tests read alike and stay shorter.

In PrepTests, each press of Skill101Buy, Potion1Buy (twice) and BattleBttn is written as Host.Tap(Host.Find(name)) followed by Host.Run(0.2f). LoginTests, QuestTests and WorldMapTests each define a private Tap or Press helper that does nearly the same thing. Some of those use Host.Find and one uses GameObject.Find. I am moving a single Tap(name, seconds = 0.2f) onto GameTest and deleting the local copies. That also puts Store and the main-page opening on GameTest, so PrepTests can call Tap directly.

The shared helper resolves the name with GameObject.Find, which finds only active objects. For these buy and battle buttons that matches what a player can actually press, and the warningText checks still use Host.Find. The Confirm tap, which waits 1.3 s, I keep as an explicit Host.Tap plus Host.Run for now. It could be written as Tap("Confirm", 1.3f) later. The test's assertions stay the same: gold and superLevel100 after the skill buy, the potion count and saved gold, the warning appearing on the unaffordable second potion, and the load of Battle01.